In Run_Update, the counter that limits how many times replacing Launcher.exe is silently retried is named Progress. Nothing in that loop reports progress, so the name misleads anyone reading or maintaining the retry logic. It should clearly read as a retry count, with behaviour left unchanged.

Run_Update builds the path to Launcher.exe from the AppDomain base directory and loops forever trying to replace it. When the attempt throws, the catch checks whether the local counter is still at or above zero. If it is, it sleeps for one second, decrements the counter and continues. Once the counter drops below zero, it asks the user with a Retry/Cancel message box. The counter starts at 10, and because the check is >= 0, that gives eleven silent retries before the prompt. The counter is called Progress, which suggests a UI progress value. It is really a retry budget, so I am renaming it to RetryCount.

This is a pure rename of a local variable. The starting value, the comparison, the sleep and the decrement all stay as they are, and nothing outside the method can see the name. I am deliberately not fixing the off-by-one between the value 10 and the eleven retries here, because that would change behaviour. No test needs to change. It is enough that the method still compiles and keeps its timing before the prompt.